The CategoryForm's private helpers have names that say nothing about what they do. The method that queries active brands from tbl_markalar matching the search box and binds them to the grid is called MsSql, even though the form uses OleDb. The method that fills the editor from the clicked row is called btnduzenle, so it reads like a button handler. Inside the brand query, the locals also carry a leftover "2" suffix. I want these names to describe their purpose so the form is easier to read and maintain, with no change in behavior.

Right now CategoryForm has a private MsSql method. It opens an OleDbConnection from ConnectionConfig.GetConnectionString() and runs a parameterised LIKE query on tbl_markalar, limited to rows with durum=1 and ordered by id descending. It fills a DataSet and binds ds.Tables[0] to dgw, hiding the first column and setting the second header to "MARKA". Several places call it: what looks like the form load handler, the add path after "EKLENDİ!", the edit path before "DÜZENLENDİ!", the delete path after "SİLİNDİ!", and one more handler near the end of the file. The cell-click handler stores the row's id and then calls btnduzenle, which loads the selected record for editing.

The only problem is naming. MsSql names a database technology, and the wrong one, since this is OleDb, not SqlClient. It does not say that the method reloads the brand list. btnduzenle follows the naming style of a button control, yet it is a plain helper called from the grid click. I'll rename them LoadBrands and LoadSelectedBrand. The query2 and dataadapter2 locals have no query1 partner, so the suffix just adds noise. I'll drop it to get query and dataadapter.

I'm deliberately not touching the query text, the parameter name "@ad", the "t1" table name, the column setup, or the try/catch structure. Swapping in SqlClient to match the old name, or merging the repeated refresh calls, would change behavior. That belongs in separate work. Both methods are private, so the call sites inside this class should be the only references. I still want to search the project for MsSql and btnduzenle to rule out reflection or string-based wiring, and to confirm that no designer event is bound to btnduzenle by name. Every internal call to MsSql has to become LoadBrands, and the single btnduzenle call becomes LoadSelectedBrand.

This is a pure rename, so the check is that the build passes and the behavior matches what it was before. A manual or UI-level test should confirm three things. The grid still lists only active brands filtered by the txtara text, with the id column hidden and the "MARKA" header. Add, edit and delete each still refresh the grid. Clicking a row still fills the edit fields for that brand.